The console tool for the consolidation connector can already list dependent characteristics and print the documentation, but it cannot show any master data. To check what a characteristic offers, I have to write code against the connector. I want console commands for these reads: a characteristic's values, its sets, hierarchies and attributes, the values in one set, a single attribute value, and a hierarchy's values shown as an indented tree. Each command should accept CHAR=VALUE bindings for dependent characteristics, because without them many of these reads fail. This makes it quick to inspect the sample database by hand.

Today the command dispatcher in Program switches on the first word of the input. Among the branches shown, "dependant" prints aConnector.DependantChar results, "docu" prints the Documentation fields, and anything unknown reports "ERROR: unknown command". The connector already exposes the master-data reads: CharValueList, CharSetList, CharHierarchyList, CharAttributeList, SetValues, AttributeValue and HierarchyValues. Most of them return collections of CValue and take a list of CCharIdValueId bindings. Nothing in the console reaches them.

I'll add one branch for each read, named values, sets, hiers, attribs, setvalues, attrvalue and hiervalues. The fixed arguments come from the leading words, and every word after them is a CHAR=VALUE binding. A small Bindings helper splits each trailing word on "=" from a given index onward. That keeps the calling convention the same across all commands. It is also better than prompting for bindings, which would break scripted input. Where a text type is needed I pass TextType.Name, so the output always shows names. A shared PrintValues prints Id, then a tab, then Text for any CValue sequence, so most branches are one line. attrvalue writes its single result directly. hiervalues indents each node by twice its HierLevel in spaces and marks non-leaf nodes with "(node)", so the tree shape is visible.

Edge cases: a word without "=" makes lPair(1) throw, and a value that itself contains "=" is cut at the second "=". For a diagnostic tool that is acceptable, though it may be worth a look. A missing binding is left to the connector. The master-data tests show it throws an ApplicationException whose message is the code's text, for example "A dependent characteristic is not specified". Tests belong on the connector side: value lists following bindings, the user's read authorization, set contents, and those error messages.